Nothing checks how Full Tilt tournament hand histories that include antes and players sitting out are read. If antes, stacks, blind rotation or seated players come out wrong, summary statistics for these tournaments silently go wrong. I want this case covered so the parser's handling of ante levels, sitting-out seats and the resulting actions is fixed in place and protected from regressions.

The existing tests go through PokerSiteManager.Instance.Parse with sample data files, but none uses a Full Tilt history with an ante level or a sitting-out seat. I can't tell from the test file alone whether the Full Tilt reader handles those lines correctly, so I'll write a test against a realistic three-hand sample that has both. I'll follow the pattern the nearby tests seem to use: collapse each game into one string of game number, ante, "name:stack" seats, the small and big blind names, and the preflop action types. Comparing whole arrays gives a readable failure message and checks the three hands together.

The cases I want to fix in place are these. The ante is read as 25 on every hand. Only four players appear per game, so the sitting-out seat should not show up as a player. A hyphenated name like j-dog has to survive parsing. The blinds rotate from Bob/Ann to Ann/j-dog to j-dog/Hero. Antes come first as a single ActionGroup, and I'll assert it holds 4 items, one per seated player. All-ins come out as Push. Beyond preflop, I'll check that the second hand's next street reads "Check Bet Fold", so betting after the antes is parsed too. If any of this fails, the Full Tilt parser will probably need a fix before the test passes.